The construction-game tests do not prove that a player can actually dial in an answer. They write the dial panels' clip offsets directly and call DragOn, DragOff and TapButtonSubmit on the game themselves. That skips the laptop, the dial colliders, the drag handling and the submit button, so a dial that cannot be pressed or turned would still pass. The unit-square test also takes its answer from the dummy question instead of a question it chose. I want both games tested the way a player uses them, with a check on the digit each dial shows.

Today TileConstructions_AreaDialledIn serves a fixed area question five times. It answers 12 right and 13 wrong, then finishes with 1. UnitSquareConstructions_SquaresCountedOnTheDials serves nothing. It reads GamesN2.DummyAnswer and works out a right or wrong value with an awkward conditional. Both go through the same Dial helper. That helper waits a flat two seconds, then does one notch per unit of each digit: the tens count for the first dial, then the ones count for the second. Each notch calls dragOn, sets the panel's clipOffset to (0, 1), runs a frame and calls dragOff. At the end it calls submit. Nothing in this path touches a collider, a scroll view or a label, and nothing checks what the dial shows. The test can pass while a player's drag does nothing.

I want Dial to send real NGUI events. For each notch it presses the dial, drags it 60 pixels and holds for two frames, then releases it and lets the dial settle for half a second. It asserts the dial is pressable where its current label is drawn, and afterwards that the label reads the wanted digit. Submit becomes a tap on the button in the laptop that is wired to TapButtonSubmit. Before any of this, the helper should wait until the laptop has actually risen to a local y of 0, instead of sleeping a fixed time.

Because a dial wraps, I turn it the shorter way. That means min(digit, 10 − digit) notches: downward for digits up to 5, which rolls the number above into the window, and upward for digits above 5. This assumes each dial starts at 0. If a digit came out wrong, the text assertion would catch it.

The two tests now differ only in the question's shape fields, so I'll fold them into one generic DialledIn<T>. It serves id, difficulty, question and an answer of 12, plus whatever shape fields it is given: width 3 and length 4 for tiles, and a second object of "3,4" for unit squares, which is probably a 3 by 4 block. That removes the dependence on the dummy answer and its conditional.

For the wrong answer I'll use 19 rather than 13. Its ones digit needs one upward notch, so the reverse direction gets exercised too. A value of 1 leaves the tens dial untouched, with zero notches, which covers the no-move case.

The player's scene setup has to change with this. Right now it only fills the arrays and adds a TweenPosition to each gate. N2Construction must put each dial under panelLaptop with:
- a soft clip region,
- a vertical UIScrollView not held within its panel,
- a BoxCollider with a UIDragScrollView,
- a UIEventTrigger calling DragOn on press and DragOff on release,
- the next, current and previous labels stacked inside it.

It also needs to place the submit button in the laptop and wire it to TapButtonSubmit. The tests should pin down the following: the laptop rises, each dial is pressable at its number, a drag moves the dial one number in the expected direction, and the shown digits match. They should also check that the right answer scores 1000, the wrong one leaves the correct count at 1, and the game still finishes.